Some local names in the localization code are misleading or misspelled. In GetTranslator, the value taken from Language2DbMap is called "db" and the selected results "phrasesNodes", yet they are a column name and plain rows. The data-reader mapping extension has "DictOfproperties" and "filed". Rename them to say what they hold, without changing behaviour.

In GetTranslator, the value looked up from Language2DbMap is passed as the second argument to SelectAsDictionaryRowFrom, after the table. So it is probably a column name, not a database, and "db" gives the wrong idea. The result is a set of rows that ToSafeDictionary consumes, not nodes. I'll rename them to column and rows. In the reader-to-object extension, the property lookup becomes properties, and the misspelled filed becomes field. These are purely local renames. The lookups, the NotSupportedException messages, the key and value selectors, and the DBNull skip all stay as they are.

I'm keeping the Language2DbMap name itself. Renaming that member could touch other code, which goes beyond tidying locals. Nothing else has to change, because these names are local. No new test is needed: renaming local variables leaves behaviour unchanged.